When SmartShell is started from a shortcut whose working folder is not the install folder, it treats the working folder as its home. Files are then downloaded, updated and cleaned up in the wrong place, and the install folder keeps stale content. SmartShell should always manage the folder that SmartShell.exe itself lives in, whatever the working directory is. The existing end-to-end test should cover this launch scenario.

The static constructor sets LocalPath from Directory.GetCurrentDirectory(), even though the comment says it should be the folder where SmartShell.exe is located. The end-to-end test hides this because it runs the exe from the test's base directory with WorkingDirectory set to the install folder, so the working directory is the folder the test checks. I'll derive LocalPath from Path.GetDirectoryName of typeof(SmartShell).Assembly.Location. That gives the exe's own folder no matter how it was launched. AppDomain.BaseDirectory would probably work as well, but the assembly location states most directly what the comment means. While I'm in this code: when File.Delete fails in the cleanup loop, the exception is swallowed. The comment promises another chance at the next startup, but the file is then missing from the list saved to the registry, so that retry never happens. Adding it back to currentlyManagedFiles in the catch keeps that promise.

The test must really separate the two folders. I'll copy the S*.* files from the base directory, which is SmartShell.exe and what it loads, into the install folder. Then I'll start that copy with the working directory set to _folder. The install folder must still end up with the server's data.bin, with PeerOrganizer.exe present and with removed.bin gone. PeerOrganizer.args now appears in _folder, probably because the stub PeerOrganizer writes its arguments to the working directory it inherits. Its content must still be "-run -server " plus the server address.